When a bill's totals are computed, credited reminder fees are subtracted no matter what state the reminder is in. A credited fee whose reminder is inactive, was never billed, or is terminated still reduces the bill's amounts. Only fees on reminders that are active, billed and not terminated should be counted. This should hold the same way in every place that computes these bill amounts.

The query for credited reminder fees reaches the bill through the reminder. It joins CreditFeePost to FeePost, then FeePost.BillRemindID to BillRemind, then BillRemind.BillID to Bill. It filters on CreditFeePost.Active and on CreditBill.Active and Terminated, but BillRemind is used only as a join. So a FeePost on a reminder that was cancelled, never sent, or terminated still returns rows, and its Price is treated as credited against the bill. The fix is to apply the reminder's own flags in the WHERE clause: BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. These use the same string-literal style as the CreditBill checks next to them. I am not adding a separate lookup or post-filter in C#. The select list, the join shape and the @BillID parameter stay the same, so the code that reads Price and VatPercent needs no change.

The same SQL string is copied into several classes, so each copy needs the same edit. If any copy is missed, the totals will differ between views. I still need to check whether other queries that join BillRemind need the same filter. A test should set up one bill with credited fees on an active billed reminder, an inactive one, an unbilled one and a terminated one, and check that only the first is counted.